When the SeneaL HUD is active, PoV's own pieces of the HUD do not sit well with it. There is no minion panel beneath SeneaL's hotbar that shows how many summons and other followers are with the player, each counted on its own. PoV's timed effects, such as Rage, show up twice: once in PoV's buff strip and again among SeneaL's effect pills. The wanted outcome is a minion panel under SeneaL's hotbar that counts summons apart from other followers and hides when nobody is left, and a single place where PoV's timed effects appear with their remaining seconds.

Today the two HUDs do not know about each other. PoV's status effects of type PassiveTree.TimedStatus.SE_TreeTimed are drawn in PoV's PT_BuffStrip under Hud.instance.m_rootObject. SeneaL's HUD draws every status effect on the player as a pill under its "effects" transform. Because SeneaL has no idea which effects belong to PoV, both draw them, so a Rage buff is shown twice. PoV's minion display also has no home inside SeneaL's layout.

For effects I plan a bridge element, "bridgeeffects/box/effect", that copies PoV's strip entries, including the countdown, which is m_ttl minus m_time. I then fade PT_BuffStrip to alpha 0 instead of destroying it. That way PoV keeps its own logic running and can come back if SeneaL leaves. SeneaL's pill list also needs a filter that drops any effect the bridge already shows, so a plain StatusEffect like "Rested" still appears there on its own. I prefer hiding the strip with a CanvasGroup over turning the object off, because PoV's updater probably still expects the strip to be active.

For minions I plan a stand, "povminionstand/povminionanchor", under the SeneaL HUD root with two rows. PT_Minions counts summons and "povkin" counts other followers, meaning any character whose MonsterAI.m_follow is the local player. A character with a PassiveTree.Minion owned by the player is a summon. Some followers from other summoning mods carry no Minion component, such as one whose name starts with BMP_. They should probably still go in the summon row, so the rule has to look at more than the component alone. A tamed wolf belongs with kin. Each row hides when its count drops to zero. Destroyed characters have to drop out of the count, so the scan must skip Unity objects that are already dead.

The tests should pin all of this down. Two Skeleton minions plus a BMP_Wraith give "x3", and a Wolf gives "x1" in kin. After all four are destroyed and a few frames pass, both rows are inactive. For effects, a Rage with ttl 10 and time 4 reads "6s" in the copy, the pills show only "Rested", and the PoV strip has alpha 0. Every test cleans up in a finally block so later tests do not inherit stray followers or effects.